Backup job factories record an event series as committed in the job cache before the job is built. If building then throws, that series is still treated as handled and never retried. A series should count as committed only after its job is fully built, so that failures get picked up again on a later run.

Right now this factory calls _jobCacheService.Set(_factory.FactoryCommitted(...EventSeriesId)) right after creating the BackupJob with its Key. The comment says this is deliberate: the series is cached even if a later step throws. Anything that fails afterwards, such as the description, group info, level info, or RubrikBackupJobMapper.PopulateEvents (which reads snapshot.Date), leaves a committed entry for a job that was never produced. That series is then skipped on later runs. The fix is to move the Set call to the end, after PopulateEvents and just before return. An exception then leaves the series uncommitted.

The sibling factories and the mapper have the same early-commit pattern. They need the same move. Where a series is intentionally skipped and returns null, for example the transaction-log case, the commit goes on that early-return path. The mapper's bulk "completed" loop also commits every event, so failed events must be left out there. A test should check that when PopulateEvents throws, FactoryCommitted is never set for the series, and that a successful build sets it exactly once.